When the view asks for calibrated fluorescence data, the later clamp step changes the experiment's own stored calibrated entries, so the saved calibration results get altered just by displaying them. Showing calibrated data should leave the experiment's stored entries unchanged.

When `experiment.IsUseRawData` is false, the method builds a fresh `RawFlrDataCollection` and fills it from `experiment.CaliIntensities`. The comment says the clamp changes the entries the new collection holds and not the collection itself. That is true but incomplete. The collection is new, but each entry added to it is the same object the experiment holds. So when the clamp later changes values on those entries, it edits the experiment's calibrated data in place. The raw-data path returns `experiment.RawData` directly, and the lines here do not show whether the clamp also runs on that path, so it probably needs a look.

The fix is to add `flrData.DeepClone()` instead of `flrData`. I also need to update the comment so it matches: copies are returned, and stored entries stay as they are. Another route would be to skip the clamp or move it, but clamping the display data is wanted; only the sharing is wrong. I need to confirm that `DeepClone` exists and copies the nested value arrays, not just the references, and check its cost on large runs. A test should fetch calibrated data twice with out-of-range values and check that `CaliIntensities` is unchanged afterwards.